The main menu has no way into the tech-chip screen. The screen object exists, but it is empty and nothing opens it, so a player cannot toggle unlocked chips without the test building the screen by hand. The PAX kiosk's level selector can also only be reached by loading its scene directly. The main menu needs a "tech chips" entry that opens a screen with one chip per level of the episode and a way back. The play panel needs a "pax demo" entry beside the profiles that leads to the kiosk, so both features can be reached the way a player would reach them.

Right now the main menu builds its buttons in order: new game, profiles, level select, settings, exit. The menu also makes `menu.techChipMenu` as an empty `MenuObject` and deactivates it at once, and nothing points to it. The chip screen's content comes from `Scenes.TechChipMenu`, which the test currently calls itself with a fixed pair of chip ids. In the slate play panel, the profile entries are passed to `SlatePanel` as one array, and there is no entry that reaches the PAX level selector.

For the chip screen, I'm adding a "tech chips" button between level select and settings, wired to `menu.GotoTechChipMenu`. I fill the screen once when the menu is built. The call is `Scenes.TechChipMenu` with one chip per level, indexes 0 up to `LevelData.e1_names.Length`, parented under `techChipMenu`. I also add a back button that calls `ButtonGotoMain`. Building the chips here, rather than on each visit, matches how the other menu screens are set up. I'm assuming the chip buttons read locked and unlocked state from the save when clicked and not when built. That needs a look, because the test unlocks chips after the menu scene has loaded.

For PAX, the slate panel already has `SpecialUtility.PaxLevelSelect`. A `RegularSpecialUtility` entry named "pax demo" is the natural fit, and it is the same kind of entry the end-message scene's "play again" uses. Because `SlatePanel` takes its entries as params, I'll pass the three profiles and pax one by one instead of appending to the array. This keeps the `setProfileIndex` loop unchanged. It does fix the panel at exactly three profiles, so the profiles array must stay that size. The comment above `SlateMenus` should mention the PAX demo too.

The tests should now get there the way a player does. Job 3 loads scene 1, waits, taps space, unlocks three chips, clicks "TechChipsButton", then toggles TechChip1 (locked, stays off) and TechChip6 (unlocked). Job 5 finds the "pax demo" SlateUiButton, invokes it, and after a wait asserts that the active scene is 20. The hard-coded scene constants go away, since the scene registry now owns those indexes.